The test harness can only start a round by jumping straight into the gameplay scene, so nothing exercises the path the real game takes: the setup room records its choices and then loads the gameplay loading scene, which waits and then starts the round. Tests are needed for that flow, for a retry that reloads the same bomb, and for edgework widgets. Tests need a way to set up a booted game with the round's mission and seed chosen, without any scene loaded yet. The loads that follow must then run cleanly in the same test process.

Today StartRound does everything in one go. It resets the world, restores the eager singletons, boots, ensures the round services, and sets the GameplayState statics: FreeplaySettings is cleared, and CustomMission and BombSeedToUse are set. Then it loads "gameplayScene" directly and runs the engine until the round has started, waiting up to 2000. A test that wants to load "gameplayLoadingScene" itself has no way to get the prepared state without also getting that direct load. So I will split out a public PrepareRound that stops after the statics are set. StartRound becomes PrepareRound followed by the same load and wait.

Two problems show up once loads happen through other routes in a reused process. First, Engine.Reset clears the list of pending scene loads but leaves their operations in the private static "pendingOps" list. Those stale operations then hold back the next load. I clear that list by reflection after NewWorld. Adding a public reset hook to Engine would be cleaner, but that is a wider change. Clearing it here makes each test look like a fresh process, which is what the harness is modelling. Second, the loading and retry paths probably depend on the platform util being initialised. The title scene would normally do that. So EnsureRoundServices calls LateInitialize on AbstractPlatformUtil.Instance when IsInitialized is false, and leaves it alone otherwise.

Tests should pin down several things. The loading scene should hold for at least five real seconds, its GameplayLoadingManager should be gone afterwards, and the round should start with the chosen seed. A retry through EnterGameplayState(true) should rebuild the same bomb layout.